On touch devices, tapping the sound toggle button toggles sound and then immediately toggles it back, so the setting never sticks. The tap also plays the hover beep. A tap should toggle exactly once and beep as it does with a mouse.

Right now SoundToggleButton flips is_sound_on in OnMouseUp and plays the beep from OnMouseEnter whenever the "sound" pref is 1. On a touch device the tap is also handled in Update, so the setting toggles there. Unity then sends simulated mouse events for the same touch, and OnMouseUp flips the setting back. The simulated OnMouseEnter also fires the hover beep. I could strip touch handling out of Update, but that path is probably there because touch input needs it. The smaller fix is to have the mouse callbacks step aside while a touch is active. I'll check Input.touchCount: skip the beep in OnMouseEnter unless it is 0, and return early from OnMouseUp when it is above 0.

MusicToggleButton, play and moreandcreadit follow the same pattern and need the same guard. In play, I'll also make the OnMouseUp beep respect the sound pref. Whether the touch count is still above zero when the simulated mouse-up arrives on a real device needs checking. A test should confirm that one tap changes the sound state once and plays one beep, and that mouse clicks in the editor still toggle normally.